When the envelope parser is told to keep a timestamp block, the block it hands back cannot be parsed again. Feeding that output back into the parser fails to recover the original data. A transportable block that the parser is told to keep should also come back exactly as it came in. Kept blocks need to round-trip cleanly so callers can store them and process them later.

The timestamp block's Encode writes QLB_STAMP and then a single int 0 where a length belongs, followed by CSP_LIB_VER, the hash, cert, ts and data. A well-formed block instead has QLB_STAMP, an int holding the length of everything after it, an int 0, and then the version and buffers. So the encoded block is missing one field, and a later parse reads the rest of the stream at the wrong offsets. The parser already reads blocks in the well-formed layout, so I'll fix Encode to match it rather than loosen the parser. That means computing 4 + 1 + 1 + hash.Length + 4 + cert.Length + 4 + ts.Length + 4 + data.Length and writing it before the 0. The MemoryStream capacity passed in is only a starting size, so the extra four bytes do no harm. TransportableBlock decoding also skips GetSignature().Length + 1 bytes before reading the header. That extra byte throws off ReadBufIntSize, so it should skip exactly the signature length.

The tests should pin down both round trips. In the first, I hand-build a stamped block in the well-formed layout, parse it with the keep-timestamp option, and check that a plain parse of the kept bytes returns the original data. In the second, I encode a TransportableBlock and parse it with the keep-transportable option. I expect the exact same bytes back, which probably depends on the decode step reading the block correctly.